Editing an existing frame loses its trigger. A trigger typed while editing is never saved back to the frame. Opening a frame for editing also wipes its anchor and collision-box state. An accepted edit should keep the new trigger text and the frame's anchor and box, the same way adding a frame does.

When an edit is accepted, the handler copies position, size, index, anchor and collision box into `frame`, then replaces `frame` with a new `CFrame` and calls `Reset()`. It never reads `TB_Frame_Trigger`, so the edited frame keeps its old `szTrigger`. I'll store the trigger the same way `BN_Add_Frame_Click` does: the text box contents, or "N/A" when it is empty. That way added and edited frames agree. This has to happen before `frame` is replaced.

The second bug is in loading a frame for editing. It sets `bHasAnchor` and the collision flags, and enables the box buttons. Only at the very end does it assign `TB_Frame_Trigger.Text`. That assignment fires `TB_Frame_Trigger_TextChanged`, which clears the anchor and box flags, so the state just loaded is thrown away. I could try to stop the handler from running during the load. Moving the assignment ahead of the flag setup is simpler and leaves the handler's behaviour alone.

The test should edit a frame that has an anchor and type "kick" into the trigger box. After accepting, it should assert that `szTrigger` is "kick" and that `hasAnchor` is still true.